The angle columns in the walking-measurement CSV exports do not agree with each other. One export fills rows that lie beyond an angle series' distance range with the angle of the nearest edge point. The other leaves those cells blank. Both exports should behave the same way. A cell should be blank when the row's distance falls outside the series' range or the series is empty. That way users do not read invented angles where none were measured.

In this file the export's private NearestAngleText returns "" for an empty series. It also returns "" when the distance is below the smallest or above the largest XValue. Otherwise it takes the point with the smallest absolute distance difference and formats its Y value with "N0". The other export has its own copy, and that copy has no range check, so a row before the first point or after the last one gets the edge angle. A third, identical helper lives in JointsAngle_Main, which is probably where the angle series come from. The root cause is three private copies that have drifted apart.

I could add the missing range check to the lagging copy, but that keeps three definitions that can drift again. Instead I'll make the JointsAngle_Main version internal and have both exports call it. Internal rather than public, because only code inside this assembly needs it. Then I delete both local copies, including the one in this file. Here the output should stay the same, since the shared body matches what this file already does.

Boundaries are inclusive because the comparisons are strict < and >, so a distance equal to the min or max still gets a value. When two points are equally near, OrderBy keeps the earlier one in point order.

A test should pin down these cases:
- An empty series gives a blank cell.
- Rows just outside either end give blank cells.
- Rows exactly at the ends give filled cells.
- Interior rows get the nearest value rounded to a whole degree.
- Both exports produce identical angle columns for the same data.